Challenge rewards go wrong in two ways. Reward weights parsed from challenge data depend on the device's locale, so they misread or fail where the decimal separator isn't a dot. And after current challenges are reordered, each challenge's cached reward no longer belongs to it. Each challenge should keep its correct reward everywhere.

When loading challenge definitions, the code turns each reward's weight string with a bare float.Parse, which uses the current thread culture. On a locale that uses a comma decimal separator, a value like "0.5" is misread or throws. The data file is locale-neutral, so I want to pass CultureInfo.InvariantCulture rather than change the data or add a TryParse fallback. Other parses in the file may have the same problem and still need a look.

In the sorting loop, two entries of m_apCurrentChallenges swap places, but m_cachedCurrentChallengesReward, which is probably indexed the same way, is left as is. After any swap, index i points at one challenge and another challenge's cached reward. I'll swap the CachedReward entries in the same step, which is simpler than rebuilding the cache after sorting. Tests should parse weights under a comma-decimal culture and check that each challenge still has its own reward after reordering.